The web service client class CSAMS has become hard to read and maintain. Alongside its clearly named completed-handler fields, it carries several groups of private handler fields with short, meaningless names. These cover operations such as Authenticate, IsExistUser, AddUser, SendFile, the Dakoku calls, and the cabinet, haishin and mail calls, and some operations have more than one such copy. The class should keep one clear set of handler storage, with no leftover cryptic duplicates, so that a reader can tell which field serves which operation. Every async call should still report completion exactly as it does today.

The CSAMS partial class is mostly a long list of private fields, each typed as a *CompletedEventHandler delegate. Most have descriptive names like getSerialNoCompleted or getKintaiDataListCompleted. Mixed in are blocks of two-letter or one-letter fields. At the top of the class, db, dc, dd and de hold the Authenticate, IsExistUser, AddUser and SendFile handlers. At the bottom, p, q, r and s hold those same four handler types again. In between, one run from ev to fv and another from bj to ck each declare the same sequence of handler types, from GetDakokuDataCnt through GetHaishinExclusionState. So every one of those operations has at least two opaque slots for its handler, and a reader cannot tell which slot, if any, is live.

The problem is that these fields add noise and ambiguity without clear purpose. If wiring for a completed event happens to point at ev in one place and bj in another, a subscriber could attach to one field while the completion callback reads the other, and the event would silently never fire. Even if nothing is wrong today, the duplication makes that kind of mistake easy. Separately, some descriptively named fields, such as getInputUserDataListCompleted and getCabinetInfoDatetimeListCompleted, appear in more than one run of declarations within the class. That still needs a look so I understand how the class is laid out before I rely on it.

I could rename each cryptic field to a descriptive name and keep them. But with two or three copies per operation, renaming would either produce name clashes or keep the duplication under nicer names. The cleaner fix is to drop every cryptic field. Each operation then has at most one handler store, following the pattern the rest of the class already uses. For any operation that has no descriptively named field yet, one probably has to exist wherever its event and completion callback are defined, so those members point at a single, readable store.

That means the rest of the project matters more than this field list. Before deleting anything, I need to search for every reference to db through de, ev through fv, bj through ck, and p through s. That includes event add and remove accessors, On*OperationCompleted callbacks and any Async methods. Each reference has to be redirected to the surviving field for that operation. Because several short names such as p, q, r, s or ch are common identifiers, the search has to be scoped to members of CSAMS rather than done as plain text. Otherwise unrelated locals could be caught. The delegate declarations themselves, such as AddBumonAllDataCompletedEventHandler, stay as they are.

There are edge cases to cover. If the add accessor and the raise path for one operation currently use two different cryptic fields, consolidating onto one field changes behaviour in a good way, because the event starts firing. I should note that rather than treat it as a regression. Any reflection or serialization that looks up fields by name would break. That seems unlikely for a web reference client, but it is worth a quick check.

The project must build with no remaining references to the removed names. A test should subscribe a handler to a completed event for a representative operation from each former group, such as Authenticate, SendFile, GetDakokuDataList and GetHaishinExclusionState. It should run the async call against a stubbed service and confirm the handler is invoked exactly once with the expected result. It should also confirm that unsubscribing stops further notifications.